In this view model, EngineerData is a fully notifying, publicly settable property, but nothing binds to it or sets it from outside. Its setter exists only to refresh IsRapidRecoveryAmericas. The model should be simpler and read-only from outside, while the Rapid Recovery segment still updates correctly when data loads.

Today EngineerData has a backing field and a setter that calls SetProperty and then raises a change notification for IsRapidRecoveryAmericas. The flag depends on the engineer's customer. As far as I know, the only place that assigns EngineerData is the load routine, which fetches the non-deleted EngineerData from GTO.Database. Views probably bind to IsRapidRecoveryAmericas rather than to EngineerData directly, but I still need to check the XAML before I drop its own notification. Given that, the full notifying property is ceremony, and a public setter invites outside writes I don't want.

I'll turn EngineerData into an auto-property with a private setter and raise the IsRapidRecoveryAmericas notification in the load method right after the assignment. Putting it there, before RebindLists runs, keeps the ordering the old setter gave. The catch is that any future assignment has to remember to raise that notification itself. A test should check that after loading, IsRapidRecoveryAmericas reports a change and reflects the engineer from the database, including when no engineer record exists.